When a cloud copy of the user's database replaces the local one, the home lesson list keeps showing what it held before the sync. The restored lessons only appear after leaving and re-entering the home screen. The mission list has a similar gap: it only lists tasks already written into the user's own table, not the missions the app ships with. Finished tasks also cannot be told apart from unfinished ones. After a sync, the home list should show the synced lessons. The mission panel should list every shipped mission, and completing one should mark it done.

Today `processCloudDB` downloads the cloud copy named on the account, swaps it in as the local database, and updates `UserCloudLog` with the new `Dbname` and `Updatedb`. It then shows "云同步完成！". Nothing after that re-reads the user's lessons, so `EkHomeScrollView1` keeps whatever was loaded before the swap. The data is right but the view is stale. I want a small helper that calls `getUserStudyLesssons` and then `EkHomeDataSourceMgr1.Get.DoRefreshDataSource`. It runs in the success branch of the sync and again at the end of `processCloudDB`, so the list matches the stored database however the method exits. Refreshing from the stored tables is simpler than patching the list by hand. It also keeps the home list's single source of truth.

For missions, the user assignment table seems to be filled only when some action inserts a row. So the mission panel shows an arbitrary subset. I plan to run a `processAssignment` step at home start-up, after `processStore`. It probably seeds the user's assignments from `ek_system_assignment`, but I still need to confirm exactly what it writes. The mission panel should then list the shipped titles in `assignmentid` order. Once rows exist up front, completing a task can no longer be detected by a row simply existing. Completion has to show as a status on the row, so the tests need to check status rather than existence.

That ripples through existing tests. The purchase test takes `selectData_ek_user_assignment("")[0]` and expects id 1505. With seeded rows, the first row is no longer necessarily 1505. It should select 1505 directly and assert its title "订阅好奇学习计划" with status 1. The same applies to the assignment checks for 1509, 1005 and 1004 in the lesson and tool tests. `Assert.NotNull` on a SELECT result proves nothing once the row is seeded, so each should assert `Single().Status` equals 1.

For the header test, I stop inserting a hand-made "学习10分钟" row. Instead I read the system titles ordered by `assignmentid` and assert that "查一个单词" is among them, as a guard that the fixture really ships missions. Then I wait for the `EkAssignmentScrollView` rows to equal that sequence. The ordering matters, so I compare with `SequenceEqual`.

For the cloud test, the edge case is making the cloud copy differ from the local one in lessons, not only in coins. I enrol lesson 1000 before copying the file and delete it locally afterwards. Right after `processCloudDB` returns, the home list should be empty, because the local store no longer has the lesson and the sync has not finished yet. After the completion dialog appears, the coins are 5, the cloud log names the copy, and the list shows exactly "七彩课". That proves a refresh happens after the swap and not only before.

Alongside this, the category popup gains hot-lesson, second-category and category-lesson views. That lets a new lesson test add a book through the category tree and see it land in the home list. The test should pin down the category path "基础课程|小学|英语|专题" and the home entry appearing once the popup closes. Every test should still end with `Player.Errors` empty.